The collision handler that straightens a "driverCar" after it hits an intersection keeps a local `angle` variable. It is always zero, and it is reassigned to zero before each reuse. This makes the handler harder to read than the behaviour it implements. I want that clutter gone so the intent is obvious, with the car's resulting position and rotation left exactly as they are today.

Right now, when something tagged "driverCar" collides, the handler declares `var angle = 0` and copies the parent transform's rotation. It sets the Euler y component to `angle` and writes the rotation back. Then, in the left-intersection branch and the right-intersection branch, it nudges the parent's x position by +1 or -1. Each branch sets `angle = 0` again and uses it to zero the y Euler angle a second time. The variable never holds anything but zero. So it adds indirection and hints at a configurable angle that doesn't exist.

I plan to drop the variable and write `temp.y = 0` at each of the three places directly. I'm not lifting it into a field or constant, because nothing varies and nothing reads it elsewhere. I'm keeping the duplicated resets inside the branches as they are, since this is a readability cleanup, not a behaviour change. One edge case: `var angle = 0` is an int, but assigning it to a float component gives the same 0f, so the result is identical. A test should check that after a collision the parent's y rotation is 0 and x moves by exactly +1 or -1 depending on the intersection.